The copy/move warnings page still depends on the old manager and job objects, even though the rest of the copy/move pages now keep the in-progress operation in an execution context that holds a log file and operation info. This page needs to follow the same model. It must still show the warning summary on load, return to the target location on Cancel, and hand off to Run.aspx on Continue with detailed run turned off. Otherwise the page no longer fits the rest of the workflow.

Right now Page_Load, CancelButton_Click and ContinueButton_Click each fetch a BRIRERELManager through base.GetCurrentManager(). The summary text is built from manager.CurrentJob. Cancel redirects to manager.CopyMoveResult.DestinationUrl. Continue sets CurrentJob.RunDetailed to false and appends CurrentJob.Id to the Run.aspx?JobId= URL. The other copy/move pages already use an ExecutionContext whose LogFile carries Initialized and AcceptResponsability and whose operationInfo carries ReturnTargetUrl. So this page reads state from an object model the rest of the workflow no longer feeds. I will get an ExecutionContext from base.GetExecutionContext() and keep the existing null checks and the fallback to SPContext.Current.Web.Url.

The job maps to LogFile: RunDetailed, Id and the warning data that BuildResultDisplayString consumes, so that method's parameter becomes a LogFile. The destination URL maps to operationInfo.ReturnTargetUrl. That field is set from userInput.SelectedItemTarget where the operation info is built, so Cancel should land on the chosen target rather than on the selected items. I still need to confirm that the base page exposes GetExecutionContext, that LogFile has RunDetailed, Id and whatever warning members the display builder reads, and that Run.aspx resolves the same LogFile by JobId. A test should check three things. The warning text renders from a populated LogFile. Cancel goes to ReturnTargetUrl, or to the web URL when there is no context. Continue clears RunDetailed and redirects with the LogFile's Id.